After buying a supply crate in the shop, the Resources shelf keeps showing the refill offer priced from the old amount. The crate just added Gold, Food or Archon, so the refill now offers more room than is really left. Buying something should bring the shelf up to date, so that the refill offer reflects the resources the player holds after the purchase.

When a simple shop item finishes a purchase, SimpleShopItemEntry calls shop.SyncResources() and then goes on to the TownHUD. That refreshes the resource counters, but the shelf entries beside the item are left as they were. So the ResourceRefillShopItemEntry still says "Get N Archon", with N computed before the crate's roll. The cleanest fix is to have the shop redraw the current tab right after syncing, so the whole shelf is rebuilt and each entry is priced from the current state. Poking the refill entry directly would tie the simple entry to a sibling type it shouldn't know about. Redrawing also covers any other shelf items that depend on holdings, though I'd probably want to check that RedrawCurrentTab doesn't lose scroll position in a way that bothers players.

The existing supply crate test should pin this down. It grabs the refill entry from ScrollPanels["Resources"] before tapping BuyButton. After the results popup appears, it asserts that the entry found now is a different object, which proves the shelf was rebuilt. It also asserts that the entry's ItemDescription reads "Get " plus 1000 minus the player's e_resource_upgradematerials, plus " Archon".